The 3D rendering code in the WPF charting library is hard to read and maintain because several heavily used members have opaque short names. These include the camera's view matrix, projection matrix and position, the cached measured size of a title's text, and a mesh model's dirty flag, mesh, rebuild routine and texture wrap mode. Anyone touching lighting, transforms, depth sorting or title layout has to guess what each one holds. I want these members to have descriptive names everywhere they are used. Rendering behaviour must stay exactly as it is.

Right now this renderer drives everything through camera members called rbmli, rbmll and rbmlk. The first two are handed to SetTransform for the View and Projection states. The third is passed to SetLighting, to the effect constants, and to rbmjp on each bar so the bars get their depth before sorting. From how they are used, these are the view matrix, the projection matrix and the camera position, yet nothing in the names says so. The same holds for the title's rbgwz, a RectangleRD that caches the measured text size. It is reset to Empty after a series rebuild, filled by rbjbe only while empty, and then used to centre the title rectangle on the projected point. MeshModel has the same problem with rbmdm, rbmox, rbmkd and rbmor.

The fix is a straight rename with no behaviour change. The camera members become viewMatrix, projMatrix and cameraLocation, and the title cache becomes m_rectTextMeasured. On MeshModel, rbmdm becomes m_bIsDrawDataDirty, rbmox becomes m_mesh, rbmkd becomes RebuildDrawData and rbmor becomes m_textureWrapMode. I am choosing a rename over wrapping the old members in readable properties. An alias would leave two names for the same thing, and it would not work for the title cache anyway. That cache is passed by ref into BatchTextDrawItem and into jkwrj elsewhere, so it has to stay a field.

I need to be careful about scope. Series objects in this method also have rbmdm and rbmkd, and in this pass I leave those alone. Only the MeshModel members get the new names. If the series members and the MeshModel members turn out to share a base declaration, renaming only one side would break the build. The compiler will catch that, but the shared-declaration question still needs a look. Members whose meaning I have not pinned down also stay as they are for now, including rbmls, rbmoy, rbgjc and the rbibe.rbiay colour chain.

This is not a one-file job. The camera members are read in the pie renderer, in the surface series path, and in the wall sorting and volume code in LightningChart. The volume code also compares viewMatrix and projMatrix against m_oldView and m_oldProjection to detect camera changes. The title cache is touched in the shared title drawing helper and in the pie title code, which clears it before recalculating. The series axis members rbmou, rbmov and rbmow are clearer as m_axisX, m_axisY and m_axisZ. That is where the null checks force a rebuild and where the fast contour range is divided by the Y span. Every reference has to move together, and I will rely on the build to find any I miss.

There are edge cases to preserve. The order of the checks on the mesh model must not change. The dirty flag, a null mesh and null draw data each still trigger SetNewParent and the rebuild. In the draw loop, a null mesh still means the model is skipped. The highlight colour is still restored only when the saved value is not Empty. For the title, the cache is still reset to Empty after a rebuild, so a changed title text is measured again.

Because nothing should change functionally, a test should confirm that a 3D chart renders the same output before and after the rename. That chart should include bars, mesh models with textures and highlighting, a series title and a pie view. A focused check on the title cache is also worth having. With an 80 by 20 title projected at (200, 100), it should give the rectangle (160, 90, 80, 20), and the text should be measured again after the series rebuilds.